When the schema update script is generated for user-defined functions, table-valued functions that already exist are not dropped before their CREATE statement runs. The CREATE then fails on databases that already have the function. Existing table-valued functions should be dropped and recreated the same way scalar functions are.

Right now, for every entry in yDBInfo.UserDefinedFunctions, the script emits a guarded drop followed by the function's KlarTexte. The guard checks sysobjects through object_id and only passes when OBJECTPROPERTY(id, N'IsScalarFunction') = 1. A function declared with RETURNS TABLE fails that check. Its drop is skipped, and the CREATE FUNCTION after it probably hits an object that already exists. I'll widen the guard with an OR on OBJECTPROPERTY(id, N'IsTableFunction') = 1 and wrap both conditions in parentheses so they stay grouped with the object_id match. Dropping the property check altogether would also work, but the guard is there so that an object of another kind with the same name is not removed. Widening it keeps that protection. As far as I know, IsTableFunction covers both inline and multi-statement table functions, but that is worth confirming.

The test should add a table-valued UDF to the target database info and assert that the generated script contains the IsTableFunction clause immediately before "drop function [Kunden]". That pins down both the new condition and the closing parentheses.